The DVSq renderer, like the other depth and velocity renderers, still takes its optional results cache as a HDFPInvokeDotNet CacheCollection. The project is moving HDF caching to the H5Assist library. This renderer needs to accept the H5Assist cache so callers can pass one cache everywhere and the old dependency can be dropped.

Right now DVSqRenderer imports HDFPInvokeDotNet under the HDF alias. It uses that alias only to type the optional cache parameter on the shared Compute helper and on the constructor. The constructor passes the cache straight to DepthAndVelocityRenderer along with DepthVelocityMethod.DepthTimesVelocitySquared. Compute builds a single-use renderer and forwards the profile, map points, terrain and output array. The class does nothing with the cache itself. So retyping the cache is the whole job here. The real constraint is that the base constructor must already accept the H5Assist cache type, or this will not compile.

I'm retyping both parameters to H5Assist.Caching.CacheCollection and dropping the import, with no new alias. DVRenderer, DepthRenderer and DepthTimeSeries are getting the fully qualified name, so this file should match them. The default stays Nothing, so callers that omit the cache behave as before. Callers that build an HDFPInvokeDotNet cache and pass it here probably still need a look. A test should check that Compute gives the same depth-times-velocity-squared values with no cache and with an H5Assist cache.